The sample form no longer builds against the current StockChartX type library. It uses enumeration member names the library does not expose. The symbol types ARROW_UP_GREEN, ARROW_DOWN_RED and SMALL_DASH_BLACK fail to resolve. So do the ItemAreaType values used in the right-click handler and the *_STUDY line-study constants. The form should compile and behave as it does today: it should place buy, sell and exit symbols, show the right context menu per clicked item, and draw each line study from its menu. This matters because the sample is meant to show users how to call the control.

The form calls StockChartX in three places. A setup routine places symbols at fixed record indices 50, 55 and 65 on the "msft" series, taking Y from that bar's low or high, and adds one user-defined symbol. The ItemRightClick handler compares eventArgs.objectType against item constants to choose between the series-delete menu and the object-delete menu. A run of menu handlers each call DrawLineStudy with a study constant, and most name the study with CStr(Date.Now). All of these use names like STOCKCHARTXLib.SymbolType.ARROW_UP_GREEN, STOCKCHARTXLib.ItemAreaType.TREND_LINE_ITEM and STOCKCHARTXLib.StudyType.ELLIPSE_STUDY. The library the project references probably does not define them, so the form does not compile.

The library the other samples now bind to names these enumerations differently. Those samples now use SeriesType.stCandleChart and stVolumeChart, and ScaleAlignmentType.scAlignRight. I'll follow the same naming. For symbols, SymbolType keeps its name but its members become soBuySymbolObject, soSellSymbolObject and soExitSymbolObject. For the right-click test, the enumeration itself is ObjectType rather than ItemAreaType. It keeps the member names TREND_LINE_ITEM, HORIZ_LINE_ITEM, VERT_LINE_ITEM, STUDY_LINE_ITEM, SERIES_ITEM, LINE_STUDY_OBJECT, SYMBOL_OBJECT, TREND_LINE_OBJECT and TEXT_OBJECT. For studies, StudyType members take the ls prefix: lsEllipse, lsRectangle, lsSpeedLines, lsGannFan, lsFibonacciArcs, lsFibonacciFan, lsFibonacciRetracements, lsFibonacciTimeZones, lsTironeLevels, lsQuadrantLines and lsRaffRegression. The error-channel study is singular, lsErrorChannel, not lsErrorChannels. That name is easy to get wrong, so I'll confirm it against the type library.

I could replace the constants with their numeric values. That would compile against either naming, but it would hide intent in a sample whose whole point is to show the named API. Renaming the references keeps the code readable and matches what the other forms do. I am not touching any arguments, menu names, log text or control flow. Only the enumeration references change.

The mapping from old names to new needs care, because a wrong but valid member would compile and quietly change behaviour. Buy maps to the up arrow, sell to the down arrow, and exit to the small dash. The user-defined symbol used SMALL_DASH_BLACK, so it becomes soExitSymbolObject. Both the rectangle and the "solid rectangle" handlers used RECTANGLE_STUDY and both become lsRectangle. The solid one still uses its fixed name "Test z-Order Back", so the two stay distinct only by name, as today. In the right-click handler, the grouping of types between the two menus must stay exactly the same. Any other object type still opens no menu but is still logged.

Beyond this form, other places in the project may still reference the old names. That could include other ItemAreaType comparisons, or symbol and study constants in files I have not gone through. A full build against the library will show them, and each needs the same treatment. The code also takes eventArgs.objectType and compares it with ObjectType members. I should check that it is typed so that these comparisons compile cleanly under the project's Option settings.

For testing, the first check is that the project compiles with the referenced library. After that, a manual run should confirm each of these behaviours:
- The buy arrow sits at record 50, and its tooltip shows a stop one below that bar's low.
- The sell and exit symbols sit at records 55 and 65.
- Right-clicking a trend line or series opens the series-delete menu.
- Right-clicking a symbol or text object opens the object-delete menu.
- Every line-study menu item starts drawing the matching study, and the error-channel item is the one to check most closely.